The pickers on the search page (location, bounty type, sort-by and trade type), and the bounty type picker on the publish page, show raw internal keys such as "companion", "lostings" and "express" instead of proper localized labels. Users see developer identifiers rather than readable text in their own language. The pickers should show localized titles for every choice, and picking a sort rule or trade option should still set the right underlying value on the search view model. This matters for any non-English or non-technical user.

Today the UI tests tap picker entries by literal key strings like "companion", "lostings" and "express". That only works because the pickers render the raw keys. In the search page constructor, the results list already gets its own ItemTemplate, but the locationPicker, bountyTypePicker, sortByPicker and tradeTypePicker fall back to default rendering of their items. So the fix is to give each picker an item template that maps a key to its localized title, rather than changing the item sources into display strings. Keeping the keys as the bound values means SearchViewModel.SortBy and TradeType stay machine values such as "bountyAmount" and "freeTrade", and the query logic does not change.

I give each picker its own template factory (place, bounty type, bounty sort, trade managed title) because each key family maps to a different set of Language resources. The publish page's type picker probably needs the same bounty-type template. Those factories and the new resource strings (SortRuleAmount, TradeManagedFalse and the type names) need to exist in the other files.

In the tests, the literal taps become taps on the Language strings, which checks that the localized text really shows. I also add coverage for the sort and trade filters. I tap SortRuleAmount and then TradeManagedFalse, scoping that tap to tradeTypePicker in case the same label appears elsewhere on the page. Then I assert that the view model holds ("bountyAmount", "freeTrade"). That pins down that the display is localized while the stored values stay raw keys.